The formula functions in the payroll expression evaluator each check token kinds and value kinds, but the files disagree on how those kinds are named. Some still use the old constants on Token and Ertek. Others use their own per-file names for the same ideas. Because of this the evaluator does not build consistently, and a reader cannot tell whether two checks mean the same thing. Every function file should test "constant", "variable", "text", "integer" and "floating point" through one shared vocabulary. The existing accept and reject rules must not change.

This file holds several summing functions over pay items and groups, plus rounding, a few tax-base functions, and an employment-mode check. Each one classifies its arguments with older constants: Token.TOKEN_TIPUS_SZOVEGKONSTANS and Token.TOKEN_TIPUS_IDENTIFIKATOR for tokens, and Ertek.ERTEK_TIPUS_SZOVEG, ERTEK_TIPUS_EGESZ and ERTEK_TIPUS_LEBEGOPONTOS for values. The sibling files use Globals.TokenTipus, eTokenTipus, BER_KIFEJEZESTOKEN_TIPUS and similar. The formula-type comparisons in this file already go through (short)KifejParTipus, so only the token and value kinds are out of line.

I am moving everything onto the nested kinds: Token.Tipus.Konstans and Token.Tipus.Valtozo, and Ertek.Tipus.SzovegErtek, EgeszErtek and LebegopontosErtek. The other function files are being moved to the same names at the same time. I could keep the old constants as aliases, but that would leave two spellings for one concept, which is the confusion I want gone. A mechanical rename inside each condition keeps the review small.

The semantic point to check is the mode-string branch. The old check asked for a "string constant" token, and the new one asks for a general constant. The value-type test right after it still requires SzovegErtek, so a numeric literal should still not reach AlkalmazasmodString. It will fall to the Valtozo check and be rejected, provided the old string-constant kind probably maps to Konstans. The identifier kind probably maps to Valtozo. I still need to look at the enum definitions to confirm both mappings.

Everything else stays as it is. The branch is still taken only for index 0 under KifejParTipus.Alkalmazasmod. The JogcimToken/CsoportToken filter stays, as does the stricter JogcimToken-only filter in TH and the later function. All error texts stay, including "Hibás a paraméter típusa", "Hibás a tizedesjegyek száma" and "Csak számot lehet kerekíteni". The rounding bounds still reject anything that is not an integer between -10 and 10. The negative-places path still rounds by Kerek = 10^(-places) with banker's rounding. The tax-base functions still accept integer or floating values and throw otherwise. The employment-mode function still acts only when DolgAlkId is nonzero and the token is a text constant.

Beyond the files already in this set, I need to find any remaining references to the old constants. That includes other function classes, the tokenizer, and the parser that creates tokens. The old constants can only go once nothing uses them, and the token producers must assign the new kinds. Otherwise a literal tagged with an old value would silently fail the Konstans check.

Tests should pin down five things. First, in Alkalmazasmod a leading text literal sets AlkalmazasmodString and is not summed. Second, the same literal in any other formula type throws the parameter-type error. Third, a numeric literal in first position throws. Fourth, groups are rejected where only pay items are allowed. Fifth, rounding gives 1200 for 1250 and 1400 for 1350 at -2 places, and rejects 11 and a floating place count. For the tax-base functions, I want one integer case, one floating case and one text case that must throw.